The translation of control captions in Steema.TeeChart.Languages has several faults. A caption whose hot-key prefix is its last character throws an exception. Surrounding spaces are not removed before the lookup. A caption that strips down to nothing can fail on an empty string. With HotKeyAtEnd, a caption that had no hot key gets a bogus "(&…)" suffix. Automatically chosen hot keys can collide when they differ only in case. A graphics handle is also leaked on every resize. Translating forms should never crash, and hot keys should stay unique and sensible.

GetHotKey finds HotKeyPrefix with IndexOf and returns s[i+1] whenever i is non-negative. When the prefix is the final character, that index is past the end and throws IndexOutOfRangeException; the method's own comment says so. I'll treat "prefix at the end" the same as "no prefix" and return Char.MinValue. That keeps the existing sentinel, so callers don't need a new contract.

In the translate routine, s.Trim() discards its result, so s keeps its spaces and the Length>0 check and the key lookup see untrimmed text. I'll assign the result back to s. The later upperCase[upperCase.Length-1] access assumes a non-empty string. But stripped can be empty once the hot key is removed, for example from a caption that is only "&". So I'll guard on Length>0 before checking for the colon. Whether the later "..." stripping has a similar assumption still needs a look.

On the HotKeyAtEnd branch, the original letter is appended unconditionally. If the caption had no hot key, hotKey is Char.MinValue and we append "(&\0)" or similar. I'll only append when hotKey isn't the sentinel. In the other branch, uniqueness is checked against hotKeyList with a case-sensitive IndexOf. Hot keys are case-insensitive, so "a" and "A" would both be chosen. I'll compare upper-cased forms of both the list and the candidate. The list itself still records the original character. I prefer this to normalising everything stored in hotKeyList, because other code may read that list as-is.

The resize helper creates g with Graphics.FromHwnd and never disposes it, which leaks a GDI handle per control. The right fix is to dispose it right after the two MeasureString calls, since nothing after that uses g. Tests should cover these cases. A caption ending in the prefix must translate without throwing. A padded caption must find its key. A bare "&" must be tolerated. HotKeyAtEnd with a prefix-less caption must not add a suffix. Two translated captions whose first letters differ only in case must get distinct hot keys.